The info panel for a clan event is incomplete. Its rating should list clans, not players, each shown as "[tag] name" and read from the clan entries the server sends. The event's tasks should show their point values, and checkpoint rewards should show their amounts, such as "+500". The Rating tab should load ten entries at a time and fetch the next ten on "load more". Tapping the league that is already selected should send no request. When the server reports that the event has ended, the panel should close, return to the events list and remove the event.

The events test fixture builds event 7 as a clan event, but its rating block is shaped like a personal one. It has a "usr" array of players with a uid, an "fn" name and a string "pl" place. A clan event's rating comes back as "mem" entries, each with a numeric place and an "aln" object holding the clan's id, name and tag. The fixture also carries no rules or checkpoints, so the Tasks and Awards parts of the panel have nothing to draw. The existing assertion only waits for act.evo2 and for the CompetitionInfoPanel to exist, which says nothing about whether its content is right.

I want the fixture to match what a clan event really sends. I'll build 25 "mem" entries with clans Clan1 to Clan25 and tags C1 to C25. I'll add one rule worth 50 and one checkpoint whose prize is 500. Then I'll have the test wait for CompetitionMainInfoControl rather than the bare panel, since the panel probably opens before its body is filled. I could keep the old "usr" data and check only that rows appear, but that would still pass if the panel read the personal-event field. It would not catch a clan row rendered without its tag.

The test should pin down what a user sees. The task list shows "50", and the single award line contains "+500". On the Rating tab, the first two rows read "[C1] Clan1" and "[C2] Clan2". Paging needs care, because the server's total is 25 while a page is ten. I'll record each outgoing act.evr2 through the server's Log callback, keeping lines that start with "recv". Opening the tab should send exactly one request carrying "f":0,"c":10 and produce ten rows. Tapping CompetitionLoadMoreControl should send "f":10,"c":10 and bring the count to twenty. The list is written from the log thread and read from the test, so I'll lock around it.

A second test covers two things that are easy to get wrong. The first is re-tapping the already selected league. I'll count the act.evr2 messages after the first page arrives, call League1Clicked on CompetitionLeaguesListControl, wait half a second, and assert the count is unchanged. A fixed wait is weaker than waiting for a condition, but there is no positive event to wait for when nothing should happen. The second is the event ending while its panel is open. I'll push "evn.del" with eid 7 and expect the events list panel to come back. Event 7 must also be gone from CoreBase.Game.User.Competitions, so that nothing stale remains to reopen.

I'll put the shared steps in two helpers. RatingRows counts CompetitionRatingItemsList children, and OnRatingTab opens event 7's info panel, taps tab 1 and waits for the first page. That keeps the second test short without hiding what the first test checks step by step.

Outside the tests, the League enum's None member stops being 7 and becomes Unknown. This probably keeps "no league" from looking like a real league number when a rating is requested. I still need to check how Unknown is defined there, and which code compares league values to None. The clan-row nickname format, the paging offsets, the duplicate-tap guard and the handling of "evn.del" all live in the panel code. I need to read and adjust those alongside the tests.